In the final clinical diagnosis form of the COVID registry, the text box next to the MKB code link for the exclusion reason does not show the diagnosis name. It should display the classifier's name, the same way the main diagnosis name box does, so users can read the selected code.

Right now `ds_clinfin_exreasonDbcTextBox` gets a `SetDataPath()` call with no attribute, and the comment admits this differs from the main name box. The link box `ds_clinfin_exreasonMKBCodeLinkBox` is bound to `siads_clinfin_exreason` and then connected to this text box. My reading is that the connected text box resolves its attribute against the linked classifier record. An empty path probably leaves it with nothing to show, so it stays blank or shows the wrong thing after a code is picked.

The fix is to give it the MKB classifier's name attribute, `EHR.Entities.EHR_RUS_MKB308.siaNameEHR`, which matches how the main name box is set up. I'll correct the comment to match. I should still check that the main box really uses that same attribute, and that the EHR entities are already reachable from this file. A test should pick an exclusion-reason code, check that the text box shows its name, and check that clearing the code empties the box.